Cell income currently scales smoothly with happiness: full income at maximum happiness and half at zero. The intended rule is simpler. A cell that is happy earns full income, and one that has dropped below the not-happy threshold earns half. Payouts should follow that rule.

Right now the income calculation multiplies the base from DALVEREX_FormulaSystem.EconomyIncomeValue by 0.5 + totalHappy / (2 * MAX_HAPPY). That gives a linear ramp from half income at zero happiness up to full income at MAX_HAPPY, and the value drifts with every point of happiness. The design wants a step instead: halve the income only when the room counts as not happy, and otherwise pay it in full. The class already has IsRoomNotHappy, so I'll branch on it. That keeps income and the existing unhappiness state on the same definition, and I avoid duplicating a threshold comparison here. The guardian-star bonus afterwards still uses manager.manage * GUARDIAN_STAR_BONUS, and I'm leaving it alone. I also need to update the comment above the constants so it describes the step rule.

How IsRoomNotHappy treats exactly the threshold value matters, so I'll check that it is strict "below". I also need to look at whether any UI or tooltip still shows the old scaled estimate. A test should cover two cases. A room just at or above the threshold earns the unscaled base. A room below it earns exactly half, with the star multiplier applied on top in both cases.